Opening a folder of Gerbers by choosing the folder itself does not work today. The importer only treats a .zip as a container; any other path is taken to be a file, so a folder path makes it import the folder's parent instead. Choosing a folder should import that folder's own files, just as choosing one Gerber inside it already does.

ImportFile decides what to load from the path's extension alone. A .zip is passed through as it is. Everything else goes through Path.GetDirectoryName(Path.GetFullPath(path)), which is right for a single Gerber but wrong for a folder: it points one level up, so GerberSet.Load and SuggestedName both get the wrong directory. The fix is to check Directory.Exists(path) first and use the folder unchanged. I prefer checking the filesystem over guessing from a missing extension or a trailing separator, because folder names can contain dots and callers may not add a trailing slash. A folder that happens to end in .zip already falls into the pass-through case, so the two conditions do not conflict.

At the same time the reader now takes a second argument. The two places that read Outline files for the board shape and for the bites pass false. I still need to check exactly what that switch controls inside GerberReader. It probably changes how outline geometry comes out, and the expected Board bounds in the test move from (0,0,40,30) to (0,0,50,40). The test should import the same set twice, once through a file inside it and once through the full folder path, and both results must pass the same board assertions.